The sound loop component is hard to read. Several methods keep a redundant local alias of the component itself, and calls are routed through that alias instead of being made directly. The setup code allocates arrays that are thrown away straight after. Locals carry meaningless names like `num`, `array` and `array2`. I want the component cleaned up so the intent is obvious to whoever maintains the audio code next. Playback timing, volume, panning and fading must stay exactly as they are now. The same tidy-up is happening across the other sound, laser and text scripts.

The component currently sets `duration` and `volBase` during setup. It creates two float arrays of length `num` (which is 1), then immediately replaces both with literal arrays holding 0.5f and 1, and indexes them with `com`. `playSound` and `Update` each declare `SCR_soundLoop a = this` and call `a.updateDist()` and `a.updateVol()`. `updateVol` computes a local `num` as `volBase * volDist.x * volFade` and assigns it to both audio sources' volume. Nothing is wrong behaviourally; the problem is noise that hides what the code means.

My plan is to declare the two tables directly as `durations` and `volumes`, initialised with their literal values, and drop the dead first allocation. I'll remove the self alias and call `updateDist` and `updateVol` directly on the instance. I'll also rename the volume local to `volume`. I considered going further and replacing the tables with plain constants, since each holds a single entry. I'm keeping the arrays because `com` indexes them, and the table shape shows that more loop types are probably meant to be added. Indexing also keeps the current behaviour when `com` is anything other than 0: it still goes out of range, and this pass doesn't change that.

Every change is local, so no public signature moves and callers of `playSound` or `Update` need no edits. The same pattern of removing aliases and renaming locals applies to the other sound, laser and text scripts being tidied alongside this one. A test should pin down that `duration` ends up at 0.5 and `volBase` at 1 for `com` 0. It should also check that after `playSound` both sources get volume `volBase * volDist.x * volFade` and pan `volDist.y`, and that fading to zero still stops both sources.